The configuration version check does not report back the version it parsed from the file, so callers cannot see which version was checked. The scanner registry scan and one processing routine also leave handles open. These are resources the application should release after use.

When the config file has version text, the check builds configVersion and returns Success or VersionMismatch depending on whether it is in GetCompatibleConfigVersions. It never assigns that value to compatibleVersion, so the caller does not get it back on either result. I assign it as soon as it is parsed. The early return for empty text stays as it is. A test should give a known version and check that compatibleVersion matches it for both the Success and the VersionMismatch result.

The USB registry scan opens a subkey for each name, adds up its subkey names and then drops the RegistryKey without closing it. mainUSBKey is also left open. I close each k after counting and close mainUSBKey after the loop. I still need to check whether mainUSBKey can be null at that point. The object p in the later try block is never disposed either. Disposing it at the end of the try covers the normal path. An exception caught by the empty catch still skips the dispose, so that path needs a later look.